Some event handlers still carry generic designer names that say nothing about their control. Examples are button1_Click on the dialog's OK button and comboBox1_SelectedIndexChanged on the save-option combo box. Each handler should be named after the control it serves, so the code is easier to read and search.

In this dialog the OK button is btn_ok, and its Click event is wired to button1_Click. That handler only calls base.Close(), which matters because ControlBox is false and there is no title-bar close box. The name is left over from the control's default designer name and no longer matches it. I'll rename the handler to btn_ok_Click and update the subscription in InitializeComponent in the same step, otherwise it won't compile. Behaviour stays the same.

The same cleanup applies to cmb_SaveOption, whose handler is still comboBox1_SelectedIndexChanged. I'll rename it to cmb_SaveOption_SelectedIndexChanged in both the form code and its designer wiring. The comment next to SelectedIndex = 0 names the handler, so it needs updating too. In the same file I'll also inline the single-use TCONS variable into the GetIsNetworkAvailable check. No test is really needed beyond a build and checking that OK still closes the window.